Two problems come up when editing a weighing or expedition record. The lot lookup button is enabled under the wrong condition, when the gross weight is zero or less instead of when a gross weight exists. An invalid freight code is silently accepted. Both should behave correctly, and an invalid freight code must block the operation with a clear error.

In the edit/expansion branch that enables and disables lookup buttons, btnLote is enabled only when the integer value of componPesoBruto is less than or equal to zero. That is inverted. The lot should be selectable once a gross weight is present, so the condition needs to be greater than zero. All the other buttons in that branch stay disabled, as before. Zero counts as "no weight", so it should now disable the lot button.

In the validation routine, when idCodigoFrete is positive, VerificaCodigoFreteValido is called but its boolean result is thrown away, so a bad freight code goes through. I'll check the return value. On false, I raise through Thread.Exception.Raise with "OfficeManager", code 6 and "Código de frete inválido.", then throw using FullDescription. That matches how errors are raised elsewhere, rather than showing a message box. Tests should cover the lot button at gross weight 0 and at a positive value, and an invalid positive freight code throwing.